The Camera blocks guard their input with a local boolean called `flag2`. The name says nothing about what it holds, and the same guard is repeated in every getter and setter. Related blocks for shaders, sprite renderers and skinned mesh renderers use the same kind of guard under other unclear names such as `flag2` and `cond0`. Readers have to work out what each flag means every time. I want the null-check result in the Camera blocks named for what it checks, matching the other block families. Behaviour must stay exactly the same, including the "Camera is NULL" error message and the Error trigger.

Each camera block's `In()` casts `CameraIn.Value` with `as Camera` and stores `camera != null` in a local named `flag2`. If the flag is false, it sets `errorMessage.Value` to "Camera is NULL" and fires the "Error" trigger. Otherwise it enters an else branch. That branch first repeats `if (!flag2) return;` and then does the block's real work. The comment in one of these blocks already explains that a non-Camera input, a null input and a destroyed camera all fail this check and go to Error instead of throwing.

Nothing is functionally broken. The problem is readability. `flag2` is an opaque name that carries no meaning, and it appears in every one of these methods in the file. The shader blocks use the same `flag2` name, and the sprite renderer blocks use `cond0`, for what is the same idea. I want one descriptive name, `isNotNull`, to be used across all of these block families. That way a reader recognises the guard on sight, and a search for it finds every instance.

I am doing this as a pure rename of the local in each `In()` method, touching the declaration and both uses. I considered going further. The code suggests it in two ways: the inner `if (!isNotNull) return;` can never be reached inside the else branch, and the whole check could collapse into an early return. The shader blocks already differ slightly, using `else if` instead of a nested check. Restructuring the control flow, though, would turn a mechanical rename into a behavioural edit across many near-identical methods, and each one would need careful review. The unreachable inner check is dead code and deserves its own look later. Keeping this step to a rename makes it trivially verifiable.

There are a few edge cases to keep in mind. The order of events must not move. The error message string stays "Camera is NULL", and `ActivateTrigger("Error")` still fires only when the cast result is null. Because the comparison goes through Unity's `!=` on `Camera`, a destroyed camera still counts as null, and the rename cannot change that. I also need to make sure that `isNotNull` does not collide with any existing field or local in these classes. That is probably fine because each method declares it fresh, but I will still check with the compiler. Every occurrence in a method has to be renamed together. Missing one would leave a reference to `flag2` that no longer exists and fail the build, which is a useful safety net.

Beyond this file, the same rename applies to the shader getters and setters (`flag2` → `isNotNull`), the skinned mesh renderer blocks, and the sprite renderer blocks. In the sprite renderer blocks the generated-looking template uses `var cond0 = _SpriteRendererIn != null;`. Any further block files that use the same guard should probably get the same treatment so the naming is uniform, and I still need to check which other families follow this pattern.

Tests should show that behaviour is unchanged. For each camera block, a null `CameraIn` and a non-Camera value should both set `errorMessage` to "Camera is NULL", fire only "Error", and leave the outputs untouched. A valid camera should run the block's work and fire its normal exit. If there is a destroyed-camera fixture, it should also go to Error. Beyond that, a clean compile of the project is the main check that no stale `flag2` reference remains.